The image sizing code in this control has redundant casts and a throwaway local that make the ratio arithmetic harder to read than it needs to be. Clean it up so the math reads plainly. Width sizing and the stored aspect ratio must behave exactly as they do today.

When the size mode is Ratio and an OFF image is set, the resize handler works out the width as _ImageRatio times Height. It does this through a temporary fWidth, with a double cast on a product that is already double and another cast on Height. It then takes the ceiling and casts to int. The setter for the OFF image computes _ImageRatio by casting both Width and Height to double before dividing. Only one cast is needed to force floating-point division. Because _ImageRatio is a double, multiplying it by the int Height already gives a double, so the local and both extra casts add nothing.

I'll fold the width calculation into one expression and drop the cast on the denominator. I keep the cast on the numerator, because dropping both would turn it into integer division and break the ratio. The -1 value stays for a missing image, and the guard on _my_ImageOFF still keeps that value out of the width calculation. A test should check that an image with a non-integer aspect ratio still gives the same ceiling-rounded width in Ratio mode.